Launching a minigame from the minigames dialog costs the player twice: energy is taken and diamonds are also spent. A launch should cost only energy. Diamonds won in the game, including the rewarded-video doubling, should add to the player's existing balance without a launch deduction.

Right now both the endless-car launch and the ChubbyDrift launch call GameDataService.Instance.UseEnergy(cost). If that succeeds, they call OnMinigameLaunched and then spendDiamonds(cost) before spawning the energy icon animation. So each launch charges the same cost twice, once in energy and once in diamonds. The comment even says energy is deducted first, which suggests the diamond charge is left over and not part of the intended pricing. The fix is to drop the spendDiamonds call in both launch paths and keep the UseEnergy gate as the only charge. I won't add a separate diamond check, because energy alone is meant to decide whether the game starts. I should update that comment too. I still need to look at what spendDiamonds does on its own and whether anything else calls it, since it may stay in use elsewhere.

The test should give the player some diamonds before launching, for example 5. After a ChubbyDrift run with the video doubling, it should assert that diamonds equal the starting balance plus twice the amount won, and that energy drops by one. Then it should launch EndlessCar and check that energy drops again while diamonds stay the same.